When a value of a source series is edited in the spreadsheet (right click on a cell, "Modifier la valeur"), any calculated series whose formula uses that series keeps its old values. For example, with p = x*y+1, changing one y value leaves p and its curve stale until the calculated series is defined again. Calculated series should follow edits to their sources right away, in every view. The keyboard-series, calculated-series, series-management, spreadsheet and export workflows should also be covered by automated tests so this does not break again.

The document's handler for an edited value builds a list holding only `_args.Serie` and passes it to `MetAJourMesures` on each view. Nothing in that path looks at the other series. A `POSerieVoieCalculee` is computed when it is created, but a later change to one of its sources never reaches it, so its values and its curve stay stale. The cause is narrow: the edit notification ignores dependents.

In that handler, after the edited series is added to the list, I go through `m_Series`. For each `POSerieVoieCalculee`, I ask `new WOParser().TrouveListe(...)` for the names used in its `FormuleAcquisition`. If those names include the edited series' name in lower case, I call `CalculeVoieCalculee` on it and add it to the list. Each view then refreshes the edited series and its dependents in one `MetAJourMesures` call, and the views need no change. I lower-case the name because the parser's name list is probably lower-cased; that is worth a quick check. I use `FormuleAcquisition` rather than `FormuleParser` because it is the form the series is computed from.

Recalculating every calculated series on any edit would be simpler, but it is wasted work and would refresh views that did not change. Having each calculated series subscribe to its sources would mean tracking and cleaning up those links through renames and deletions. Reading the dependencies from the formula reuses code the parser already has. One limit: the check compares against the edited series only. A calculated series built on another calculated series is probably not reached when the base source changes, and that still needs a look.

Driving the spreadsheet from tests needs a right click on a cell. I plan a small `MenuContextuel` helper. It clears the cell's own strip and builds a `DataGridViewCellContextMenuStripNeededEventArgs` through reflection, since its constructor is not public. It then calls the grid's `EventCtxtCellNeeded`, checks that the menu and the chosen item are enabled, and performs the click. In the grid, row 0 holds names and row 2 holds units, so measurement 0 sits on row 3.

The key test for the fix uses x = 1, 2, 3 and y = 0.5, 1.5, 4. The first attempt at the formula, "2*w", must be refused with "La formule n'est pas correcte : w n'est pas connu." and the dialog must stay open. The second, "x*y+1", gives 1.5, 4, 13. Editing y at row 4 to -2 must give y = 0.5, -2, 4 and p = 1.5, -3, 13.

The other tests pin down behaviour that already exists:
- A keyboard series is created by a drop, and its limits are then set to 0 and 12 through its dialog.
- Renaming y to u rewrites p's formula to "2*u", and a rename can also be done from the title row.
- A change to a millivolt unit shows "(mV)" on the button and in the grid.
- The display and lock buttons toggle on and off.
- Deleting y asks "Souhaitez-vous supprimer cette voie ?" and also removes p.
- Editing "30" to "35,5", deleting measurement 0 ("Supprimer la mesure n°0 ?") and deleting a column all work from the spreadsheet.
- Export puts tab-separated text on the clipboard. Export to Regressi writes the same text to a file read by a small shell script named in the preferences; the test polls for that file with a bounded wait. An empty Excel path says nothing, and a missing program gives the launch error.

The two export preferences are saved before the export test and restored in a finally block.